Two private methods in the GXConnect connection code have misspelled names: one that retries connecting to the viewer process is spelled "Aquire", and one that builds the IPC connection for a given process ID is spelled "Establist". The same misspellings show up in the comments that refer to these methods. This makes the code harder to search and read, and it looks careless. The methods should be spelled correctly everywhere they are declared, called or mentioned in comments. Behaviour should not change in any way.

The connect path sleeps briefly, about one second when gxProcesses is zero and 250 ms otherwise. It then calls AquireConnection with the stored _GXpid, SleepLoad.BackEnd, a TimeSpan built from sleepInterval, the attempt count and the early-exit flag. AquireConnection loops over its attempts. Inside the loop it calls EstablistConnection(GXpid) within a try/catch. Comments in the reconnect branch, which drops the old _ipcConnector via CloseConnection, and in the success branch, which clears _sLastErrorMessage and _sErrorId, refer to the methods by their misspelled names. The names are just typos: "Aquire" for "Acquire" and "Establist" for "Establish".

I'll rename AquireConnection to AcquireConnection and EstablistConnection to EstablishConnection, and fix every call site and comment that mentions them. Both methods are private, so the rename can't break callers outside the class. One call site uses "this." and the other doesn't. I'll leave that as it is because the only goal here is the spelling. I could instead leave the names alone and fix only the comments, or add correctly spelled wrappers. Either way the misspelling would stay in the code, and wrappers would be pointless for private members. A clean rename is the right choice.

Before committing I still need a full-project search for both old spellings, in case other members or other partial class files call them, or reflection or string-based lookups refer to them by name. The two call sites in the connect method and the one inside the retry loop are the ones I know of. The summary comment above EstablistConnection talks about comparing _GXpid and reporting a null object as error 003. That text doesn't use the name, so it can stay as it is. I'll also check for other misspellings of the same words elsewhere in this file, such as in log messages. I won't change any message text that users might see or match against, though.

Since nothing about behaviour changes, existing tests of the connect flow should pass untouched. The sleep durations, retry count, SleepLoad.BackEnd choice, error-clearing on success and exception handling all stay identical. What matters is that the project compiles with no leftover reference to the old names. If any test calls the private methods through reflection by name, it has to be updated and should then find the new names.